Across the JSON model and config code, several local variables and parameters have misleading names copied from other classes. In ZapiszGrupyConfig the workstation list is called listJsonZestawow, and the converter parameters are named listaGrKD. This makes the mapping code confusing to read and maintain. The names should describe what they actually hold, with no change in behaviour.

In the workstation JSON class, ZapiszGrupyConfig converts a list of Model.Stanowisko and stores the result in listJsonZestawow, a name meaning "JSON sets". It then serializes it and saves it under ErpRodzajUstawien.Stanowiska. CastToMapowanieStanowisko takes its input as listaGrKD and loops over it with jstanowisko. The leftover names point to the wrong entity. A reader might think the sets config is being saved here. I am renaming the local to listJsonStanowisk and the parameter to listaJson, and updating the XML param tag so the doc matches the signature. Only the names change. The calls to CastToMapowanieStanowisko, Tools.SerializeJSON and Tools.ZapiszJSON stay the same, and so do the returned strings. I am not touching the known weaknesses noted in the comments, such as a null Parametry array throwing or dropped unmatched IDs, because this is a naming pass.

For consistency I am applying the same parameter name in the sibling converters for Zestaw and ParametrBadania. I am also fixing their loop variables: jstanowisko becomes jparametr, and the misspelled jzestawStanowikoID gets corrected. The context-list variables in the model classes and the ID counters in the config actions get renamed too. The counter called smallestID actually tracks the maximum, so largestID fits. Parameter names are part of C# named-argument calls, so I should check that no caller passes listaGrKD by name. No new tests are strictly needed. The existing save and load round-trip should behave the same.